Two screens misbehave under Mono, and the tests do not catch either. In Facility Settings, the Med Pass Customization tab cannot scroll far enough at the program's normal size, so its last setting (PPE requirements) stays out of reach. In medication destruction, a quantity typed into the destroyed-quantity box and then saved is not taken: the box keeps its previous figure until Return is pressed. After declining the negative-inventory warning for 40 and saving 2 instead, 40 is still used. Both should work as they do on Windows, and tests should hold them there.

The settings test opens the Users drop-down and stops there; it never visits Med Pass Customization. The destruction test picks a method and reason and presses Save without touching the quantity. It then asserts "Destroyed on site Discontinued Nurse 29", which reads the remaining inventory but never the destroyed quantity. So a typed figure that never reaches the box's value would pass unnoticed. I extend both tests to drive the screens the way a user does.

For Med Pass Customization, the cause is probably layout: Mono measures the Fill-docked column of tlpMedPass as empty, so the panel's DisplayRectangle is too short. Scrolling to the bottom then stops before chkPPERequirements. The test selects tabItemMedPassCustomization and pumps messages so layout runs. It sets the table's AutoScrollPosition to the full DisplayRectangle height and asserts that the checkbox's rectangle, mapped into the table's client coordinates, sits inside ClientRectangle. I put that rectangle in the failure message so a miss shows how far off it is. The layout fix itself still needs a look in the customization control.

For destruction, I type into the NumericUpDown's text box (Controls[1]) after focusing the box. Then I move focus to btnSave before clicking, because a real user leaves the box that way and focus loss is where the value should be committed. The first pass types "40" and registers an answer that closes the MessageBoxOKCancel, which stands for No on the negative-inventory warning. The second pass types "2" and saves. I register the same answer in the second pass too, in case a warning appears there as well. The commit-on-leave fix probably belongs in the shared number-box handling, the same gap the new PRN dosage test exposes, so I check its other users too.

The assertion now reads the destroyed quantity as well as the remaining inventory, expecting "… Nurse 2 28". That pins two things: 2 is what got saved, and the declined 40 left no row and no change to inventory. Errors on the destruction screen must stay empty.